The QLogic registry dump code is hard to read. The variable that holds the *IPChecksumOffloadIPv4 value has a TCP name. Other names are misspelled (netwrkAddress, hypensAddress), vague (strBlock, sysDir) or wrong (driverPath holds a bare .sys file name, not a path). The DriverName line builds its own format string while every other line uses the shared 40-column one. The file also imports PowerShell and security namespaces it does not need. I want this tidied to match the cleanup going on in the Intel and Mellanox outputs, with no change to what gets printed.

Output_QLogic_Registry reads each known value from the adapter's instance key and maps it to a readable label. It removes that name from regParamList and prints it through String.Format with fmtString40. For *IPChecksumOffloadIPv4 the code stores the raw value and then the label in a local called tcpCheckOffload4. The value is the IP header checksum offload setting, not the TCP one, and the name invites mixing it up with the real TCP offload entries nearby. Renaming it to ipCheckOffload4 affects only that switch block and the check that follows it: the "-" sentinel and the registry name stay exactly as they are.

Further down, the NetworkAddress block reads the locally administered MAC. It inserts hyphens at offsets 2, 5, 8, 11 and 14 and prints the result. The names netwrkAddress and hypensAddress are misspelled. The Mellanox path is moving to networkAddress and formattedAddress, so I use the same pair here. The empty-string check and the insert offsets stay as they are. An address shorter than the offsets would throw today, and it still would, because renaming cannot fix that.

The INF section reads %windir%\Inf\<InfPath> into strBlock and splits it on space, newline and carriage return. It then keeps the last token containing ".cat", with that extension replaced by ".sys", in driverPath. That value is a file name, not a path, and it is printed under the label "DriverName". I rename it to driverName, the windir local to windir, and the text buffer to infText, which again matches the Mellanox side. The indexer-driven foreach is clumsy, but rewriting it is a separate job. Keeping the loop means the last-match-wins rule and the ToLower test stay untouched. If the file read fails, infText stays empty, the split yields nothing, and DriverName prints blank, which matches today's behaviour.

The one line that could change output is DriverName. It currently uses an inline "{0,-40} {1,-15}" format, and I want it on fmtString40 like its neighbours. I still need to look at how fmtString40 is defined. If it is a 40-wide left-aligned label followed by the value, the only visible difference is whether the value gets padded to 15 columns. That would only matter as trailing spaces, but I should confirm it before calling the output unchanged.

The unused usings are System.Management.Automation, System.Management.Automation.Runspaces and System.Security.Principal. I need to check that nothing in this partial class file touches PowerShell, runspaces or WindowsIdentity types. Since Program is partial, those imports only serve this file, and other files bring their own usings. The Intel and other output files are dropping the same namespaces, so the project reference to the automation assembly probably stays for whatever still runs PowerShell, such as the Mellanox firmware query. I won't drop that reference as part of this work.

There is little logic to test, so a check should pin the printed text. Feed a registry key with *IPChecksumOffloadIPv4 set to each of 0 through 3, plus an out-of-range value. The labels should be unchanged, including the "*** INVALID VALUE --> " prefix. A twelve-character NetworkAddress should come out as six hyphen-separated pairs. An INF with a .cat entry should yield the .sys name on the DriverName line, and that line should align with the lines above it. A build with warnings as errors would also confirm that no removed using was still needed.